When the door service runs under Mono without MONO_IOMAP, the updater's version folder is not created inside the updater folder. It ends up as a sibling directory whose name contains literal backslashes. Updater downloads should unpack into a real per-version subfolder on every platform.

UPDATER_DIR is a backslash path, and GetAppDirectory builds the version folder by appending the version number and another backslash. On Windows that works. Under Mono without MONO_IOMAP, though, a backslash is an ordinary filename character. The version directory then becomes one oddly named entry instead of a nested folder. The test even has to delete both locations and explains this in a comment. Windows accepts forward slashes as separators too, so switching the constant and the suffix to "/" gives one form that nests correctly everywhere. Building the path with Path.Combine for each piece would also work. Keeping the concatenation is the smaller change, since UPDATER_DIR is public and callers already append to it.

Other places that build paths from UPDATER_DIR with backslashes probably need a look. The test should drop the cleanup of the sibling folder and only remove UPDATER_DIR. It should build the expected executable path with "/" and check that the unpacked updater lands under the version subfolder.